Several tool animations play at the wrong speed. The blood dropper's drop should fall in about 0.05 s, but it drifts slowly and overlaps the fade that follows. The same happens with other snap-in moves and rotations. Each should run for the length its code specifies.

In Blood_DropperClick the coroutine scales the drop up, waits 0.1 s, then calls iTween.MoveTo with "y" -1.45 and what looks like a 0.05 s length passed under the key "duration". It then waits 0.06 s before fading the alpha down. iTween reads a tween's length from "time", not "duration", so that key is probably ignored and the move falls back to iTween's default length. That default is much longer than 0.05 s, so the drop is still travelling while the fade loop starts. The ScaleTo a few lines above already uses "time" correctly, so I'll fix this by renaming the key to "time" with the same 0.05 value. Switching to "speed" would change the meaning, and adding extra waits would only hide the problem.

The same wrong key appears in Eye_DropperClick, Dropper, Asthma_Dryer, Blood_Knife, G2_D_Knife and Thorat_Injection, on both MoveTo and RotateTo calls, so I'll correct each of them. I still need to search the whole project for any other "duration" passed to iTween.Hash. A test should check that the drop reaches local y -1.45 before the 0.06 s wait ends.